The product tests skip the admin screens. They open the stock adjustment, category form and bulk import dialogs straight through the dialog service, so they would still pass if the buttons and links that open them were missing or broken. They also miss behaviour that matters to shop staff: finding a product by SKU from the products list, the low stock alert on a new product, and category management and filtering on the products list. Nor do they check that price changes and creations reach the audit log. The tests should drive the real pages as an admin would.

Today several tests in this class open `CloudFixture.Open<AdminRoot>(ctx, "/")` and then call `IDialogService.ShowAsync` themselves. The low-stock test does this with `StockAdjustmentDialog`, the category test with `CategoryFormDialog`, and the import test with `BulkImportDialog`. They feed in parameters such as `ParentId`, `AllCategories` or `ShopId` that the page would normally supply. That checks the dialogs in isolation, but nothing checks that the stock levels page, the products list or its toolbar actually wire them up. The category test also builds its parent through `ICategoryService` rather than through the form.

I want each flow to start from a route and a visible control. For stock I'll navigate to `/admin/inventory/stock`, type the name into the Search field, and press the row's "Adjust stock" button. A small `AdjustButton` helper will pick the button out of the `tr` holding the product name, so the same lookup serves the products list too. A new test on `/admin/products` first searches for nonsense and expects "No products match". It then searches by the product's SKU, adjusts by 6, and reads the stock cell of that row. I'm reading `Children[4]`, which ties the test to the column order, and I accept that. I expect "10" because `MakeAsync` probably seeds a stock of 4.

The category test becomes a walk through the tree on the products list. It adds a top-level "Groceries" at 25%, picks its `.tree-node-row`, and chooses "Add sub-category". It checks the inherited-margin hint and the "Name is required" validation, then saves "Baking" and finds it under `.tree-children`. It renames it through "Edit Baking". The service is then used only to confirm the parent link. After that, a product is moved into the sub-category, and picking the sub-category should leave exactly that one row in `tbody`.

There are edge cases in bUnit. A product made behind the page's back with `MakeAsync` won't show until the list reloads, so I navigate away to `/admin/products/new` and back. The row's Edit is an anchor, and bUnit doesn't follow hrefs, so I read the `href` ending in `/edit` and navigate to it myself. The Category select in MudBlazor opens on mouse-down of its input container, and the choice sits in `.mud-popover-open .mud-list-item`. For import I press the toolbar "Import" and upload the CSV as before. Then I close the dialog and expect "Samp, 1kg" to appear in the list with its "Grains" category, which proves the list refreshes after an import.

The create test gains the "Low stock alert" field set to 3. After saving it should land on `/admin/products` with a row showing "Maize meal 5kg" and "R24.50", plus the "Product created" message. I'll fold price, barcode and `LowStockThreshold` into one tuple assertion. For auditing I'd like a fixture helper that returns the audit actions for one entity id, newest first, read through `IAuditService.GetLogsAsync`. With that, the price-update test can expect "PriceChanged" then "ProductCreated". The product created in the barcode test should carry only "ProductCreated". The specials test can check its paused and created entries the same way.

Once the dialogs are no longer opened by hand, the using for the category dialogs namespace goes. The test names should say what is now covered. The assertions worth pinning are the visible outcomes: rows, toasts, tree nodes, and the filtered list. The service is read back for the price and barcode too, and for facts the screen doesn't show, such as the parent id, the threshold and the audit trail.